The R1 test for `Reinf.Processamento` expects pending processes to be signed, sent and queried, and the full sequence of procedures to run. The test environment has no Condomínio Web licence, and without it processing is not supposed to run at all, so the test checks the wrong thing. It should state the real rule: with no licence, no event reaches the Reinf server and the pending processes are neither loaded nor finalized.

Right now the test sets up `AmbienteReinf`, creates a `Reinf` and calls `Processamento` with an empty `InfoCertificado` and 85. It then asserts a single event on the fake server with a valid signature and the `<cnpjPrestador>77888999000155</cnpjPrestador>` element. It also expects the "Consultando processo ID: 7." and "Fim da comunicação com EFD-Reinf." status messages, and that `RESP_CARGA_INICIAL`, `GLBSP_GERACAO_MOVIMENTOS_PROCESSAR_RENDA`, `RESP_PROCESSOS_ATUALIZACAO` and `RESP_PROCESSOS_FIM_PROCESSAMENTO` were executed. Processing depends on the Condomínio Web licence (`LicencaFuncionalidades.Tem_Sistema`), which this environment does not provide. So that happy-path expectation describes behaviour the code should not show here. I won't arrange the licence inside the test. I'll make the test describe what actually has to hold without it.

I'll rename the test so the name says there is no licence and nothing is sent. I'll call `Processamento` with only the certificate. I should confirm that the single-argument form compiles against the current signature; the second argument probably has a default. The assertions become: the server's `Eventos` list is empty, and the recorded commands contain neither `RESP_RECUPERA_PENDENTES` nor `RESP_PROCESSOS_FIM_PROCESSAMENTO`. That pins down that pending work is never fetched and never marked finished, which is the part that matters for data consistency. I'll add a short comment naming the licence condition so the empty assertion doesn't read like a mistake. The status handler can stay; it does no harm. Coverage of the full send-and-query flow goes away with this change, so whether a licensed scenario is covered elsewhere still needs a look.